Three problems need fixing in the bar's till database code.

First, daily views (sales, shifts, balance, purchases, expenses, audit) drop records made just after midnight on machines east of UTC. They count them on the day before. A day's list and totals should match the local calendar date the record was made.

Second, moving a table onto one that already has the same product leaves two separate lines for that product. They should merge into one.

Third, cancelling an invoice does not give the sold stock back. It should restore it exactly once, even if the invoice is cancelled again.

Every per-day query filters with `date(column)=date($d)`. The timestamps are written with `DateTime.Now.ToString("O")`, or probably the same way where that call does not appear here, so they carry the local offset, for example `2026-12-18T00:30:00.0000000+01:00`. SQLite's `date()` applies that offset and gives back the UTC date, which here is the 17th. On a UTC+01:00 machine, anything between midnight and one in the morning lands on the previous day. That affects the shift report, `GetSales`, all four sums in `Balance`, and the purchase, expense and audit lists. The date the user meant is the literal first ten characters of the stored text. So I compare `substr(column,1,10)` against `date($d)`, and since `$d` is already `yyyy-MM-dd`, `date($d)` returns it unchanged. Values without an offset behave exactly as before. I could instead strip the offset or store UTC, but that changes stored data and every writer, and this fix is local to the readers.

The table transfer currently re-points every line of the source order to the target order, then deletes the source order. Elsewhere `AddToOrder` keeps one line per product, and other operations such as `ChangeQuantity` probably assume that. A target that already holds the same product therefore ends up with two lines, and a later quantity change touches only one of them. The fix has three steps. First, add the source's quantity, printed quantity and cancelled quantity onto the matching target line. Second, delete those source lines. Third, move whatever is left as before. I sum the printed and cancelled counts too, because otherwise the kitchen-print state of the merged line would be wrong. Because each order holds at most one line per product, the join in the update is one-to-one. It relies on `UPDATE … FROM`, which needs a reasonably recent SQLite, so the bundled version still needs a look. The target line keeps its own price and other columns. Orders and the order of these statements matter: the delete must run after the update and before the move.

`CancelSale` only flips the status and logs. The stock that `CloseSale` took away, probably `used_amount` times quantity per product, stays gone. I add it back before changing the status, summing quantities per product across `sale_lines` so repeated products are handled. I do this only when `GetSaleState` still reports `OK`. That way a second cancel, which the UI could allow, does not add the stock twice. The check reads state before the status update, so the order inside the method matters.

Edge cases include a sale with a product that has since been deleted; the `WHERE id IN` simply skips it. Products with zero `used_amount` are unaffected. Sales already cancelled before this fix are not retroactively corrected, which is fine.

Tests should pin down each behaviour. For the transfer, move a table holding beer onto one that already has beer and coffee. After `ChangeQuantity` the lines should read beer 3 and coffee 1, as two lines only. For cancellation, give the product a starting stock, sell two, cancel twice, and check the stock is back at its starting value. For dates, rewrite an expense's `created_at` through a raw connection to 00:30 at +01:00 on a fixed date. `GetExpenses` for that date should return it, and `Balance(...).Expenses` should include it. That needs `Microsoft.Data.Sqlite` in the test project and `MyBarDatabase.DatabasePath`.